The radio save test does not really test saving. It copies the server block entity's tree straight into the client. It never shows that a radio saved while playing comes back with its volume, station and playing state after the game is started again on the same save folder, and then resumes the stream. The test should cover a real restart, because that is what players go through.

Right now ARadioSavedAsPlayingKeepsItsSettingsAndPlaysWhenLoaded raises the volume, tunes to the local station and presses Play. It then serializes the server-side radio with ToTreeAttributes and pushes that tree into the client through ReceiveBlock under "vsradiomod.BERadio". That only exercises the in-memory tree round trip. It skips whatever the host does when it writes a world to disk and reads it back, so a field that is lost in real persistence could still pass. OpenRadio always goes through Hosts.Start(), so it cannot point two hosts at the same data. I'll give OpenRadio an optional data argument passed to Host.Start(data). A null default probably keeps the other callers on a fresh world, but I should confirm what Host.Start does with null.

In the test I make a unique temp folder named "gamehost-" plus a GUID, so runs don't collide. I open the radio there and play, then start a second host on the same folder. The assertions stay the same: the loaded radio has volume 11, the station's tone.mp3 URL and IsPlaying true, and the station sees a second request for /tone.mp3, which shows playback really resumed. One thing to check is whether the first host must be stopped or flushed before the second one reads the folder. Another is that the Station stays alive across both hosts, which the using declaration ensures. The thatch roof test should move to the same restart-on-the-same-folder pattern.